Several local variables in the network client's battle-report and stamina code have misleading or meaningless names. In the detail fetch path, the freshly fetched report is called `cached`, even though the comment beside it says the cache is only a fallback. The stamina result parsing uses `cur1` and `cur2`, and the report list uses `root` for a whole document. These names make the fetch-versus-cache logic easy to misread. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

In the report-detail method, the result of `FetchBattleReportDetailRawAsync` goes into a variable named `cached`. It is then marked read if its id is in `_locallyReadReportIds`, stored into `_reportDetailCache`, and returned. The comment just above says a fresh fetch is always tried first and the cached copy is used only when that fetch fails. So the name points to the wrong source, and anyone reading the later fallback that reads from the cache could confuse the two. I am renaming it to `fetched`. That leaves `cached` free to mean only the stored fallback.

The other names are smaller problems of the same kind. In the stamina result parsing, the out variables `cur1` and `cur2` become `currentEl` and `currentValue`, so the JsonElement and the parsed int are easy to tell apart. In the summary list, the JsonDocument is named `root` even though its `RootElement` is what is walked. I am calling it `doc`, while `root` is the name the stamina parsing uses for a different value, its root element. The same cleanup also touches other files: `sum` becomes `summary` in `ParseReportDetailElement`, and `publicKeyPem` becomes `publicKeyBase64` in the manifest verifier.

Every change is a plain rename with no change in flow. The empty-body parse to "[]" stays, as do the array-kind check, the `TryGetInt32` fallback to null, and the cache writes and the `_highestKnownReportId` update. I am not restructuring anything, and I am leaving the fallback comment as it is. Existing tests of report fetching should pass unchanged. A useful test would check that a successful fetch replaces the cache entry and respects the locally read flag.